The club member info response reads each entry of its member list as a single int. The server actually sends a full member record per entry. So the client misparses the message, and it can't show anything about club members beyond a number. The message should decode and re-encode each member as a proper structured record, so the club member screen gets real data.

Right now GC_Get_Club_Member_Info_Msg declares clubMemberList as a List<int>. Read takes a length and then one readInt per entry. Write mirrors that with one writeInt per entry. If each member on the wire is a multi-field record, every read after the first int drifts out of alignment. That breaks the following optionalSize read as well. The fix is to make the list element a ClubMemberInfoBean and hand each entry to its own Read and Write. Sibling messages are getting the same treatment: BoxInfo in the boss reward list, DonateRank, and ClubHeroInspireInfo. Following that pattern keeps the generated message classes consistent, so I won't unpack fields inline here.

ClubMemberInfoBean needs Read(MsgReader) and Write(MsgWriter). BoxInfo has its fields followed by an optional trailer, and ClubMemberInfoBean probably needs the same shape. Its field order still needs a look against the server definition. Any caller that treats clubMemberList entries as ints will stop compiling and must switch to the bean's fields. A test should round-trip a message with zero, one and several members. It should check that optionalSize and optionalData still land correctly after the list.